The mutation codex in the Zalsavio UI tears down and rebuilds every mutation card on each render, even when the listed mutations have not changed. This wastes work every frame and likely causes flicker and lost hover or click state on the cards. Cards should be rebuilt only when the set of listed mutations actually changes, and otherwise stay untouched.

Right now EnsureMutationCards calls RemoveMutationCards first. It then filters s.Mutations down to entries whose Category is "Active" and whose Status is "Enabled", both compared case-insensitively. After that it creates a card for each one. Because this runs on every render, the cards are destroyed and recreated constantly. That churns GameObjects and breaks any interaction a card is in the middle of. I want to keep the filtering as it is and skip the rebuild when nothing relevant has changed. I considered diffing cards one by one, but a single string signature is simpler. The signature joins Name, Category and Description of each listed entry in order. I'll keep it in a new field, _mutationSignature. I'll return early only when cards already exist and the signature matches.

There are edge cases. The `_mutationCards.Count > 0` guard means an empty list rebuilds on every call, which is harmless. A Status change that drops an item out of the filter changes the set, so it triggers a rebuild. A test should check three things: identical state on two renders keeps the same card instances, a changed description or a newly enabled entry rebuilds them, and clicking still opens MutationDetail.